The test helpers can only sign up a plain user with a name and last name. There is no way to give the new user a profile picture, look up the identifier the server assigned, or add another test user as a contact the way a person would from the phone. Without these, nothing checks that searching for someone by identifier and adding them brings over their name and photo. That flow is central to the app. I want helpers that let a test register a user with a picture and connect two users as contacts through the real screens.

Today `Register` drives the phone through sign-up. It accepts the contract, lands on `//LoginProfiles2`, sets Name and Lastname, and runs NextCommand in a single `Do` call. It then walks through `//LoginCodes2` to the help page. No photo ever gets set, so any test about profile pictures has nothing to check. I'll add an optional `photo` parameter with a null default, so existing callers of `Register(name)` and `Register(name, lastname)` keep working. To set the photo between the name fields and NextCommand, I have to split that one `Do` call. The name fields go first, then `set ImageUser <path>` only when a photo is given, then NextCommand alone. Ordering matters: the image has to be on the view model before the profile page is submitted.

The photo has to be a real image file, because the contact's local photo is later checked on disk. I'll write a 16×16 PNG filled with one colour using SkiaSharp, in a `zaltazo-tests` folder under the temp path. The file name is a short random Guid fragment so parallel tests don't collide. I create the directory first in case it doesn't exist yet. Pointing at a checked-in resource is the other option, but it would tie tests to the working directory, and generating the file keeps the helper self-contained.

Adding a contact should go through the screens rather than any shortcut. The contact's identifier comes from the other phone's `//UserPage`, read as `User.User.Identifier`. The searching phone then goes to `//ContactsPage`, runs NewContactCommand, sets Identifier, and runs SearchCommand. Search is asynchronous, so I wait for "list: 1 items" before selecting `Contacts[0]` and running AddCommand. Expecting one hit assumes identifiers are unique, which seems reasonable. Afterwards I check that the route is back on `//ContactsPage`. One side effect is that reading the identifier leaves the other phone on its user page, and callers should know that.

The accompanying test registers Bob with a photo and Alice without one, then has Alice add Bob. It checks three things: Alice has exactly one contact, the contact's Nickname reads "Bob Tester", and `PhotoUserLocal` points to a file that exists. The last check covers the whole path of the photo from Bob's upload to Alice's download.